The egg tests don't test what a player does. They build the egg details screen by hand, give it an egg, push it, and call its button handlers directly. The eggs list, the menu's Eggs button and the real buttons are never used. Nothing checks what the list shows for each slot: empty, counting down or ready. Nothing checks that the details screen counts down the hatch time and shows the hatch-now price. I want these tests to go through the menu, the list and real taps, so the test results match the game a player sees.

The two egg-details tests do the same thing today. They get the ScreenEggDetailsClass, call SetContext with an egg, push it onto the navigator, and then call HatchReadyKoiButtonTriggered or ReleaseEggButtonTriggered themselves. The release test also finds the confirmation alert and presses Yes right away. This skips everything a player goes through. Nobody opens the main menu or taps the Eggs button. Nobody waits for ScreenEggsClass to fill its list or taps a list item. Nobody checks that the details buttons are visible and can be used. The test would still pass if the list were broken or the Hatch Koi button were hidden.

I'll add a helper that takes the path a player takes. It resets the navigator to ScreenMainMenuClass, waits for the transition to finish, and taps _eggsButton. Then it waits until the eggs screen is active and its list has GameClass.MAX_EGG_SLOTS items with data, and returns the list. A second helper taps one list item and waits for the egg details screen to become active. Each test then taps the real button field on that details screen. For taps I'll use TestGame.Tap, which sends pointer down, up and click through the event system. It also asserts that the target is active and interactable, so a hidden or disabled button fails the test and is not quietly bypassed.

Going through the real UI brings out gaps in the scene wiring. The Hatch Koi button sits inside a HatchReadyKoi holder, so the scene setup has to wire _hatchReadyKoiButton from that holder. Each list item also needs its empty, ready, countdown and progress parts and their labels wired. ListItemEggsClass also needs to find the EggClass in its slot even while the slot is inactive. As it stands, the plain GetComponentInChildren probably misses it, so it should include inactive children.

The scene carries over between tests, so eggs from earlier tests would fill list slots. Each test should clear GameData.EggList before adding its own egg, and the new test should clear the server player's eggs when it finishes. Hatching now happens after taps and screen transitions, so I'll wait with RunUntil for the hatched egg to leave EggList instead of asserting it at once. I'll do the same for the release alert before pressing Yes. Release has one more catch. After Yes, the test is on the details screen, not in the pond. The pond's tick is what sends the release to the server, so the test has to start the pond scene again before calling Tick and checking that the server no longer has egg 52.

The new test should check what the list shows in its text. It starts with one egg laid 600 seconds ago. Item 1 should show "Empty" and "[2.". After a second egg laid 3601 seconds ago, item 0 should show "Hatch in " plus Common.DelayToFullString of the first egg's remaining seconds plus one. Item 1 should show "Ready!" and item 2 should show "Empty" with "[3.". I'll collect the non-empty Text values under each item so the test checks exactly the labels that are visible.

Next, the test taps the incubating egg and runs one more frame. It checks that the details screen's _hatchCountdownLabel is active and has the same countdown string. It also checks that _buyHatchNowText reads "Hatch now for 5 ". That value is written into the test as it is, not worked out from a pricing rule. Together these checks confirm the list item text, the details countdown, and that each button can be reached by a tap.